After a short swipe that drifts sideways and sends the game back to aiming, the next proper kick can be misread. Its direction and speed seem to be influenced by the swipe that came before it, instead of being judged only on the new gesture. The next straight swipe should behave exactly like a straight swipe on a fresh attempt: the state goes to flick and then to the ball flying. Players should not be punished on a good kick because of a fumbled swipe just before it.

In SwipControl the smoothing history arrays, prevSmoothValueX and prevSmoothValueY, are shifted by a loop that runs upward from index 1 and copies each slot from the one before it. Going in that direction, slot 1 takes slot 0's value, then slot 2 takes the new slot 1, and so on. The whole history collapses into copies of slot 0 instead of moving back by one. The smoothed values the kick is judged on are therefore wrong. Probably stale or flattened values then carry into the next gesture, which fits a good kick going wrong after a short sideways swipe. The fix is to run the same copy from the last index down to 1, so each slot takes its predecessor's old value. I'd rather make that one-line change than add resets or special cases around short swipes, because the shift itself is the defect. The loop stops at i > 0, so slot 0 is still left for the caller to fill.

I still need to look at how slot 0 is written and whether the buffers are cleared between swipes. That tells me whether anything else relies on the collapsed behaviour.

For the KickTest scenario, I keep the straight kick that scores and the wide one that misses. The trailing swipes become a wide diagonal swipe and then a short sideways one (240 100 to 300 110), and each should return to GAME_STATUS_PREPARE. After those comes a normal Game.Kick. The test should check the last six state changes. The first four alternate flick and prepare. The final two are GAME_STATUS_FLICK_BALL followed by GAME_STATUS_BALL_FLYING.